The first two `ResultFreeClk` overloads read `DriverReturn` into a local called `driveData`, and `DriverData` into one called `driveReturn`. Every later use then has to be read backwards. The exception text, the zero-clock special case and the tap calculation all look wrong at first glance, even though they work. Other places have had to carry notes explaining the mismatch. I want these locals to hold the values their names describe, so the code can be read directly. The encoded bytes and the exception messages must not change, because they reach the FPGA and users.

Today the first two `ResultFreeClk` overloads load `fPGACLKInfo.DriverReturn.EnumToDouble()` into `driveData` and `fPGACLKInfo.DriverData.EnumToDouble()` into `driveReturn`. Everything after that is written against the swapped names. The guard `driveData <= driveReturn` really means "return edge not after data edge". The message prints `Driver_Return({driveData})`. `changeTaps` is computed from `driveReturn`, which actually holds the data edge. The logic is consistent, but it only reads correctly if you already know about the swap. Comments elsewhere exist just to explain it: the `ParameterType` enum notes which variable name each member touches, and the three-clock overload's summary warns that it is the one that does not swap.

The cause is simply the crossed assignment at the top of these methods. I don't want to change what the hardware receives, only make the names honest. So I will read each enum into the local of the same name and then rename every later use consistently. The guard becomes `driveReturn <= driveData`. The message interpolates `driveReturn` under `Driver_Return` and `driveData` under `Driver_Data`. `changeTaps` uses `driveData` and `returnTaps` uses `driveReturn`. The output stays exactly what it is now.

I could instead swap which enum feeds which register field, or flip the comparison. I reject both, because either would change the register encoding or the validation result. Renaming the locals is the only option that leaves the bytes identical.

The edge cases sit in the zero-clock block and the parameter override. In the zero case the code currently moves the return value into the data slot and sets the return slot to 1. After renaming, the assignments read `driveData = driveReturn; driveReturn = 1;`, which is the same movement of values. The condition still tests `DriverData` against `NumberType.Zero`, or `driverValue == 0` for `DriveOnOff`, so it stays unchanged. In the second overload, `DriveOnOff` currently overwrites the local holding the data edge. After renaming, that local is `driveData`, and `DriveData` overwrites `driveReturn`. The enum member names and these targets still don't line up neatly. I'm not touching the enum in this work, but the comments claiming specific variable names will be wrong once the locals are renamed, so they need to go. The override also has to happen before the validation, exactly as it does now, so the check sees the substituted value.

Alongside this, I need to drop the variable-name remarks from the `DriveOnOff` and `DriveData` doc comments. I also need to remove the "not swapped on read here" sentence from the three-clock overload's summary, since after this no overload swaps. The other overloads between these and the three-clock form probably deserve a look for the same crossed naming. I'll check them rather than assume they are clean.

A test should pin the behaviour as it stands now. For a few `DriverData`/`DriverReturn` combinations, including `DriverData` equal to `NumberType.Zero`, the returned byte arrays should be identical before and after. Each `ParameterType` override path, including `driverValue == 0` with `DriveOnOff`, should also produce the same bytes. When the return edge is not greater than the data edge, the `ArgumentException` message should still show the return value under `Driver_Return` and the data value under `Driver_Data`. Coefficients that push a tap past 255 should still take the same rejection path.